The GetStartupInfo overload that takes a ShowWindow value fills cb with a hard-coded 72, while the parameterless overload uses the marshalled size of StartupInfo. A fixed size is only correct on one architecture. Both overloads should report the real structure size so process creation works everywhere.

Today GetStartupInfo(ShowWindow) builds a StartupInfo with cb set to 72, plus the STARTF_USESHOWWINDOW flag and the requested wShowWindow. Its own comment says this differs from the parameterless overload, which uses the marshalled size. I think 72 fits only one pointer width, since StartupInfo carries string and handle fields. On another bitness that constant is wrong, and process creation with this structure can fail or be misread. I plan to use (uint)Marshal.SizeOf(typeof(StartupInfo)) here, which is the same approach the parameterless overload takes. That keeps both overloads consistent and lets the runtime compute the layout. I also need to fix the comment, because it will no longer say what the code does.

Whether Marshal is already imported in this file still needs a look, though the other overload probably uses it. A test should check that cb equals Marshal.SizeOf(typeof(StartupInfo)) for both overloads, and that dwFlags and wShowWindow still carry the requested values.